When a project is updated from an archive or map source, file tags do not always carry over to the new project. The tagged files lose their tags because the remapped paths don't match. Tags should carry over reliably for every source type, so users don't silently lose their tagging.

The carry-over loop walks FilesWithTags and builds each new URL by swapping the stagingFolder prefix for newProject.TargetFolder. The keys in FilesWithTags, however, were scanned under newerOriginalFolder. For plain folder sources that is probably the same place as stagingFolder, so nothing breaks. For archive and map sources newerOriginalFolder is the unpack or extraction folder, so the prefix swap doesn't match. The key then keeps its old prefix, and SetFileTagsForFile is called with a path that isn't in the target. The existing comment already admits this.

The fix is to replace the prefix from newerOriginalFolder, the root the keys were actually built from. The guard that skips files already in newFiles stays as it is, checking both the original key and the remapped URL.

I should confirm that newerOriginalFolder is set for all source kinds, and check how ToReplacedPrefix behaves when the prefix doesn't match. A test should update an archive-sourced project and a map-sourced project that both have tagged, unchanged files. It should assert that the tags appear under the target-folder paths, and that updated files don't receive the old tags.